The TELREVAN API client builds the same error message, the connection error or else the HTTP status code and response body, in seven separate places. Each copy is an identical inline expression, repeated across the generic Execute path and the individual GET and POST calls. That makes the message format easy to let drift: a future tweak to how failures are reported would have to be made everywhere by hand. I want that message format defined once and reused by every call site, with no change to the text callers see today.

Right now every request method in this client checks the response and throws an Exception whose message is built inline. The expression is the same everywhere: use res.ErrorException?.Message if there is one, otherwise the numeric status code followed by res.Content. The generic Execute path, three methods guarded by !res.IsSuccessful and three methods guarded by StatusCode == BadRequest all repeat it word for word. Nothing is broken. The duplication just means the wording of a failure has no single owner.

I'll pull that expression into one private static helper that takes the IRestResponse and returns the string, and call it from every throw. I'm keeping it to a message builder instead of a "throw if failed" helper on purpose. The call sites test different conditions: some use IsSuccessful, others only reject BadRequest and then return "Ok" on OK. A helper that owned the condition would either erase that difference or need parameters to keep it. Leaving the condition inline keeps each method's current control flow exactly as it is. Returning the string rather than the exception also keeps the throw visible where it happens, which matters because several of these throws sit inside try/catch blocks that handle the exception afterwards.

Edge cases stay as they are, because the expression moves without any change. When the transport fails, ErrorException is set and its message wins. When the server answers with an error, the cast to int gives the numeric code and Content may be null or empty, so the message can end up as just the code and a trailing space. In the BadRequest branches, ErrorException is probably null and the numeric status code and body are what get used. I'm not touching the surrounding catch blocks or the deserialization in Execute.

A test should pin down the exact message text in both cases. With a response carrying an ErrorException, the thrown message equals that exception's message. With a 400 response, no exception and a known body, the message equals "400 " followed by the body. Running the same cases through one IsSuccessful-guarded method and one BadRequest-guarded method would confirm that every call site still produces the same text it did before.